Building a PGP self-extracting archive crashes with a null reference while the PE stub is processed. Loading the optional header's data directories and filling in section header names writes into arrays that were never created. The SFX builder should parse the stub and produce the executable without crashing.

The optional header's Load reads DataDirectory entries with indices 0 through 15, calling Load on each element at offset 96 plus the index times the entry size. Nothing creates the DataDirectory array beforehand, so the first indexing fails. The same thing happens with TImageSectionHeader.Name. The constructor copies the 8-byte SectionName into FSectionHeader.Name through SBMove, and the loop that reads each section header from FStub calls Header.Load after a bare new TImageSectionHeader(). In both cases Name is still null when it is written to.

I will allocate each array right before it is first used: 16 entries for DataDirectory inside Load, and 8 bytes for Name in both places that build a section header. Allocating inside the struct's constructor would look neater, but if these are structs, a parameterless constructor probably is not an option. Load may also rely on Name already having the right length, which is worth a look. The ZIP SFX maker has the same DataDirectory pattern and needs the same allocation. A test should load a real PE stub, check that all 16 directories are read and that section names round-trip, and then build an SFX end to end.